Several list views and UI tests touch each list's item render template with a discarded `GetComponent` or `AddComponent` call before anything is shown. This states the row type in code instead of letting the list's prefab define it. It can also name the wrong type: the contract list's rows are really `ContractRenderWithOrder`. Rows should come from the prefab alone, and the tests should check the real rows.

Right now each affected test calls something like `board.transform.Find("mask/list").GetComponent<SimpleVList>().itemRender.GetComponent<LeagueLeaderBoardRender>()` and throws the result away. The views do the same in `Start`: `HighLightsView`, `ChooseCupOrLeagueView`, `ItemView` and `ChooseLeagueAndTeamView`. A call with no effect in plain Unity only makes sense if, in this harness, asking a placeholder for a component makes it hold one. So these lines quietly decide what the template row is. The `AddComponent` versions in the league and cup tests could also stack a second render onto a prefab row that already has one. The contract screen test shows the risk: it primes `ContractRender`, but the actual rows are `ContractRenderWithOrder`.

I'm deleting these priming calls everywhere rather than making them agree with the prefabs. Keeping them would keep a second, hand-maintained source of the row type. The views' `Start` methods keep assigning `dataProvider` as they do now.

The tests should still frame the engine, collect rows with `GetComponentsInChildren`, and assert the row count equals the data count. For the contract list that means looking up `ContractRenderWithOrder`. Whether the inactive template row is counted, and how `findLive` now skips objects not active in the hierarchy, still needs a check against each assertion.